An async call on the interactor can be ended and disposed before its completion has been fully signalled on the invocation thread. Dispose then closes the wait handle while the completion path is still about to set it or run the user callback, so a waiter or the completion itself can hit a closed handle. The handle should be released only after completion has been signalled, whichever side finishes first.

Today the completion path sets `_isCompleted`, calls `_waitHandle.Set()` and then invokes `_callback(this)`. `Dispose()` just calls `_waitHandle.Close()` with no coordination. If the caller's End runs and disposes the interactor between `_isCompleted` being set and the handle being set, or while the completion path is still running, `Set()` runs on a closed handle. The two sides race, and neither knows what the other has done.

I'll use the existing `_wrappedAsyncResultLock` and a new `_disposed` flag so that whichever side comes second does the close. On completion, setting `_isCompleted` and signalling the handle happen under the lock. After the user callback returns, a second locked section closes the handle if Dispose has already run. Dispose marks itself disposed under the lock and closes only if completion has already been signalled. I keep the user callback outside the lock, because holding a lock across foreign code could deadlock if the callback calls End or Dispose. That callback can still call Dispose, which closes the handle itself since `_isCompleted` is already true. In that case the trailing close is a second Close, which should be harmless but is worth checking. A test should call End and dispose before completion is signalled and assert that nothing throws, and that the handle ends up closed after completion.